The sensor plugins refer to number formats and units under an inconsistent mix of names. Examples are Fixed2, F2, N3, FLOAT_VALUE, DotSeparator___0__e, ms and DegreesCelsius. This makes the formatting a builder asks for hard to read and easy to get wrong. Every builder should use one consistent, descriptive naming, and the displayed values must stay unchanged.

The min temperature builder for the HOGxxx device currently asks for NumberFormat.Fixed2 and Unit.Celsius. Its comment says a reported value shows with two decimals, for example -20.00. The shared format and unit names are being standardised to descriptive forms. The neighbouring max temperature builder moves from N3 to ThreeDecimal, and the EAMxxx and speed signals use OneDecimal and TwoDecimal. So Fixed2 here should become TwoDecimal. Unit.Celsius already fits the new scheme and stays as it is, along with the variable id and title.

I rename only. Keeping an alias for the old name would leave two spellings for the same thing, which is the problem being fixed. The comment stays accurate because the display should still be two decimals. A test should check that this parameter still formats a value such as -20 as -20.00 in Celsius. It is probably also worth a search for leftover references to the old names in the files I have not opened yet.